The scene builder creates the camera object with a 0, 1 position and then immediately overwrites that with a full position of 0, 1, -10. The first placement has no effect and misleads readers about where the camera ends up. The camera should get its position in one place only.

Right now the camera comes from Obj("Camera", 0, 1), which places it at x 0, y 1. The very next statement assigns camera.transform.position = new Vector3(0, 1, -10). That fully replaces the earlier placement, because the camera also needs a z of -10, which the two-coordinate call cannot give. The coordinates passed to Obj therefore do nothing, yet they look as if they matter.

I'll call Obj with just the name and keep the explicit Vector3 as the only place that sets the camera's position. Other calls such as Obj("StandPunchPoint", 0.3f, 0, player) still pass coordinates and a parent, so Obj keeps that form. I still need to check that the x and y parameters of Obj have defaults and that a name-only call builds a root object at the origin. Otherwise Obj needs that overload or those defaults. A scene test should confirm that the camera ends up at (0, 1, -10) with no parent, and that the Caméra bounds stay as they are.